The generated Translator Core controllers no longer build. Their base classes, TranslatorManagementControllerBase and TranslatorControllerBase, are now in the Fenlalio.Translator.Mvc namespace instead of Fenlalio.Translator.Mvc.Core.Controllers, and the grid element type has moved up a namespace as well. HorizontalLanguageManagementControllerGenerated still derives from the old location, so the project fails to compile. It should derive from the relocated management base again so the horizontal language screen builds and behaves as before.

HorizontalLanguageManagementControllerGenerated derives from Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase, closed over HorizontalLanguageManagementModel. Its siblings (LanguageManagement, GroupLanguageManagement, SentenceValueDuplicates) are moving to Fenlalio.Translator.Mvc.TranslatorManagementControllerBase or TranslatorControllerBase, so this base reference no longer resolves. The fix is to fully qualify the new namespace while keeping the same generic argument. I won't add a using for the new namespace or an alias. Every generated file names its base fully, and I'd rather follow that than risk a name clash in the header's long alias list.

The alias block has two entries that also point at old locations. MVCViewGrid is aliased to ...ViewElements.Elements.MVCViewGrid, but the siblings now use ...ViewElements.MVCViewGrid, so that alias would probably fail to resolve. MVCViewPopup is aliased to ...Elements.MVCViewPopup, which I also want to drop. I'm removing both instead of repointing them. Before I do, I need to check that nothing later in this file uses either short name; if something does, I have to spell out the full type there. The other aliases, including MVCViewDynamicGrid from MvcBase, stay as they are.

The sibling files also change AreaName from this.AREA_NAME to the plain AREA_NAME, and SentenceValueDuplicates declares it as a private const. I'll scan this file for the same pattern. The check that matters is that the solution compiles. After that, the horizontal language management screen should still load and post back as it did before the namespace move.